In Outlook-style date grouping, the range built at index 6 can end on yesterday. Yesterday then falls in both that range and the "yesterday" range at index 7, so rows are grouped or filtered inconsistently. Each date should land in exactly one range.

The builder fills a fixed array of OutlookDateRange entries. Entry 6 runs from dateTime to dateTime2. Entry 7 is a single day, dateTime3 minus one day, which is probably yesterday if dateTime3 is today. Nothing stops entry 6's upper bound from equalling that same day. That probably depends on the current weekday, so the overlap only appears on some days. When it does, a date can match two groups.

I could rewrite how dateTime2 is computed, but that logic feeds other ranges too. The narrower fix is to check after entry 7 exists. If entry 6's max equals yesterday, pull it back one day, so yesterday belongs only to the more specific range. One edge case needs a look: if entry 6's min is also yesterday, trimming leaves max before min. The Windows GridEX builder has the same structure and needs the same check on ranges[6].Maximum.

A test should fix "today" on a day where range 6 ends yesterday. It should assert that yesterday falls only in range 7 and that range 6 ends the day before. A second test should pick a day where the bounds differ and confirm range 6 is unchanged.